The test for remote report polling stopping on an invalid report is fragile. It measures wall-clock time with a tight bound, so it can fail on a slow or busy machine. It also only reports a slow result after the call has already returned. A polling loop that never ends would hang the test run forever. The test should still fail if polling does not stop. It should not depend on exact timing, and it should give up instead of blocking the suite.

Right now the test starts a Stopwatch and calls Connected().GetReportLocalAsync(999, November, end) synchronously. It then asserts that the elapsed seconds fall within 0 to 5, and that the reply decodes to {"error":5}. Two problems follow. The 5-second window is a timing check that can fail on a loaded CI agent even when polling stops correctly. Worse, if the polling loop never stops on an invalid report, the call never returns and the assert never runs, so the suite just hangs.

I'll run the call inside Task.Run and wait on it with a 10-second limit, asserting that the wait returns true. That gives a hard upper bound that fails the test instead of blocking it. It also leaves more room than the old limit. After that I'll check that run.Result decodes to {"error":5}. Stopwatch and System.Diagnostics are no longer needed. The System.Xml import looks unused and can be dropped. System.Threading.Tasks has to be added.